In the trim/extend search code, the bounding-box filter that finds nearby framing curves is named `filterxz`. That name suggests a search limited to the XZ plane, but the box is padded equally on all three axes. Give it a name that says what it actually is, so readers aren't misled. Behaviour should stay exactly the same.

The method builds an Outline around `location`, padded by `t` in every direction. Here `t` is `_tolerance` plus a small epsilon, so curves ending right on the box face are still picked up. It wraps that outline in a BoundingBoxIntersectsFilter and hands it to a FilteredElementCollector. The collector also filters by `_bic`, keeps only curve-driven elements, excludes `exclude`, and applies `_filter`. The name `filterxz` suggests the search ignores Y or covers only part of the box, but it covers all three axes. That could lead someone to "fix" a restriction that was never there.

I'm renaming the local to `searchBoxFilter` and updating its single use in `WherePasses`. The outline, the tolerance math and the collector chain stay the same, so behaviour doesn't change. The variable is method-local, so nothing else in the project needs updating. A compile check is enough. If any test exercises this collector, it should still find a curve ending exactly `_tolerance` away along Y as well as along X or Z.